This form misbehaves in several ways. If loading stored values fails, setup still goes on against a form that is already being torn down. Closing with the error flag set cancels the close, but the form has already been disposed. Entering the state-of-incorporation combo runs the leave logic. Page Down and Page Up inside text editors only scroll when a horizontal scrollbar is showing, and the horizontal position jumps. An existing child record loads but is not saved as an edit. After a load error is reported, processing continues. Each of these should behave correctly.

The constructor calls IntializeControls and LoadStoredValues, then builds the context menu and wires a long list of event handlers. When LoadStoredValues hits an exception, it shows the draveLia error report and calls Dispose. It probably also sets mblnIsExceptionThrown. Even so, the constructor keeps going and attaches handlers to a disposed form. The simplest fix is to return early when mblnIsExceptionThrown is set, right after loading. Inside the catch block that reports the error, Dispose is also followed by further work such as BraneNo.changeApprIfScracthPad. So a return belongs there too, and nothing should touch mstrRecordID or txtTnFormIENAMT once the form is gone.

In frmOLTSTTN170FormIEN_FormClosing, when the save button was not clicked, Dispose runs before mblnErrFlag is checked. If the flag is set, e.Cancel becomes true, but the form is already disposed, so cancelling means nothing. I will move Dispose into an else branch, so it runs only when the close actually goes ahead. I keep gblnIsReturnClosing being set and reset around both paths, as it is now.

The Enter event of cboTnStateIncorpFormIEN is wired to AfterInfraComboLeave, the same handler as Leave, so entering the combo runs the leave logic. It should be wired to AfterInfraComboEnter. That handler probably already exists in the form, since nothing else changes with it, but I still need to confirm its name and signature.

In the key handler, the Next/Prior branch for controls whose parent is an UltraTextEditor checks GetScrollState(ScrollStateHScrollVisible). The code moves the vertical position, so it should check ScrollStateVScrollVisible. The getter for AutoScrollPosition returns negative offsets, while the setter expects positive ones. The Y value is already negated, but X is passed through as is, so any horizontal offset resets to zero when the key is pressed. I will negate X as well, so the horizontal position stays put.

When dtResData returns a row, mstrChildRecordID is filled from tn_corp_formIEN_CID, but mstrChildAction is left alone. The save path then probably treats the row as new. Setting mstrChildAction to "EDIT" at that point matches the record we just found. Tests should cover five things. A load failure must leave the form without a context menu or wired handlers. A close with mblnErrFlag set must stay open and undisposed. Entering the combo must fire only the enter logic. Page Down and Page Up must scroll vertically without horizontal drift. Saving a form whose child row already exists must update that row rather than insert a new one.